The pregame scroll menus, for levels and for tanks, clutter their existence checks on Unity objects with explicit (bool) casts. Examples are checks on PlayerManager.instance, the cell prefab and a freshly fetched button component. This reads as noise and is not the style used elsewhere. The wanted result is plain implicit truthiness checks everywhere, with the menus behaving exactly as before.

The level scroll currently writes checks like `if ((bool)PlayerManager.instance)`, `if ((bool)newMainMenu)`, `if ((bool)prefabLevelCell)`, `if ((bool)levelButton)` and `if ((bool)selectedButton)`. The tank scroll has the same pattern on prefabTankCell, tankButton, tankPreviewObject, previewTank and selectedButton. All of these are UnityEngine.Object-derived references: a MonoBehaviour singleton, components, a RectTransform prefab and a GameObject. For those types, the explicit cast and the bare `if (x)` both go through UnityEngine.Object's implicit bool operator. That operator also treats destroyed objects as false. Dropping the cast changes nothing at runtime and just makes the code read like normal Unity C#.

What I must not do is "simplify" any of these into `x != null` or `x?.` / `??`. The null-conditional and null-coalescing forms bypass Unity's overloaded null check and would treat a destroyed-but-not-collected object as alive. That matters for tankPreviewObject, which gets Destroyed and then replaced. So the implicit-bool form is the one to keep.

The compound condition in the tank scroll, with prefabTankCell plus the level > 0 test, still compiles, because the implicit operator feeds `&&`. I'll apply the same cleanup to other scripts that use the pattern, probably the other menu scripts. No behaviour test is really needed beyond confirming both menus still build. A quick check would confirm that the selected level and tank are still auto-clicked and that the preview is still swapped.